The "Add script…" button in the playout item editor should work the way its tooltip says: when the user clicks "Save and close" in the script editor, the script goes straight into the step list with the Delay and 'Only if' set below. Today the button is wired to a different handler than the one that does this.

Right now Button_AddScript calls OnAddScriptClick. The partial class that handles capture and editing already has OnCaptureScriptClick. That handler keeps the edited script in _capturedScript and passes it straight to OnAddClick, using whatever Delay and condition are set when the editor closes. That matches the tooltip text. OnAddScriptClick is probably an older path that either does not add the script at once or does it apart from the shared capture fields. I only need to point the button at OnCaptureScriptClick. I won't patch OnAddScriptClick, because a second route would drift from the one the rest of the window uses. I still need to check whether OnAddScriptClick is called from anywhere else; if nothing calls it, it should go.

There are edge cases to check. Cancelling the script editor must add nothing. An empty script should probably add nothing either, but that still needs a look. BeginEditStep sends script steps to the script editor and puts the Add button into update mode for any other entry, so I have to confirm that this button does not update a step left in _editing when it should add a new one. A test should show three things: one click followed by Save and close adds exactly one script step carrying the current Delay and 'Only if'; cancelling leaves the list unchanged; and a step that was being edited is not overwritten.